The test project's static helper that starts the example host, opens stoves, presses page buttons, reads bags and overlays, and runs the game loop is called `Kitchen`. That name reads as if it were part of the cooking domain, and lines like `Kitchen.Ids`, which returns a `DemoKitchen`, blur the fixture data with the tool that drives the game. The helper should have a name that says it drives the running game, and every test should use that name. Test behaviour must not change; the point is that the tests read clearly to whoever maintains them.

The tests in `JobTests` all go through one internal static helper, `Kitchen`. It owns the `ExampleHost` started in a temporary "cookinghub" directory. It exposes the `DemoKitchen` ids, and it offers `Open`, `Press`, `Bag`, `Items`, `Cooking`, `Overlay`, `Calls` and `RunUntil`. The test class also keeps two private shortcuts that forward to it: `Ids => Kitchen.Ids` and `Host => Kitchen.Host`. Most tests open a stove through it, wait through it and check state through it.

The trouble is the name. The helper does not model a kitchen. It is the harness that boots the host, pumps frames until a condition holds or a labelled wait fails, and reads back what the page received. The fixture type is already called `DemoKitchen`, so `Kitchen.Ids` and `Kitchen.Open(Ids.WoodStoveId)` make it hard to tell the scene from the thing driving it. The cooking vocabulary in the test names, such as pot, stove and dish, is the domain, and the harness should not share it. I am renaming the class to `GameDriver`, which says what it does.

I considered leaving the class alone and only renaming the two local shortcuts, or adding an alias. That would leave the confusing name at the definition and in any other test file that uses it, and it would add a second name for one thing. A plain rename of the type is the honest fix. I am also moving its file so the file name matches the class. The `DemoKitchen` type keeps its name because it really is the demo kitchen. The `CookingHub.Tests` namespace, the `Host` field and its `ExampleHost.Start` initialiser all stay as they are.

In this file the change is mechanical. Both private forwarding properties now point at `GameDriver`, and every call site changes prefix: the `Open`, `Press`, `Bag` and `Cooking` calls, the `Items.GetItemDataList`, `Items.TryQuickMoveItem` and `Items.Create` calls, the `Overlay` waits, the `Calls("catalog", from)` and `Calls("cooking", from)` lookups, and every `RunUntil`, including the ones with `speed: 20`. Arguments, wait labels, expected strings and assertions stay exactly as they are. The lambdas inside `RunUntil` also reference the helper, for example `GameDriver.Cooking(Ids.WoodStoveId).IsCooking`, so I have to catch those nested uses as well as the leading ones. The keyboard test uses `ReduxUISystem` and `ImeGuard` directly and only needs its two `RunUntil` calls renamed.

Outside this file, other test classes probably reference `Kitchen` too, and they need a look. A missed reference should fail the build rather than silently bind to something else, unless another type or member named `Kitchen` happens to be in scope. That is worth a quick search, along with any comments or documentation that mention the helper by its old name.

No new test is needed, because nothing should behave differently. What pins this down is that the test project compiles with no remaining reference to the old class, and that the existing facts keep passing unchanged. Those facts cover the page probe and language switch, the overlay, filling, adding, swapping, repeat, fuel top-up, the queued dish, putting dishes away, live settings, logging to file, and keyboard focus. If any of them now behaves differently, the rename touched more than a name and I need to look again.